When a PvP fight starts, the battle UI shows each team's actors and reinforcements under the wrong team name. The rosters appear swapped relative to the names. Each name needs to sit with its own team's units so players can tell which side is which.

Right now `OnPvpFightStart` passes `_team1Name` and `_team0Name` first, then the ARMY actor list and reinforcements, then the BANDIT ones. The name order stays as it is: team1 first, team0 second. So the first name is paired with ARMY units. That mismatch is probably the cause: team1 likely maps to BANDIT and team0 to ARMY, which puts each roster under the other team's label.

I could swap the two name arguments instead. But other code, such as result screens or score labels, probably relies on `StartPvpBattle`'s first slot being team1, so I'd rather swap the two roster pairs to BANDIT-then-ARMY. I still need to check how team indices map to `TeamId` elsewhere so the mapping is consistent everywhere. A test should start a PvP battle and confirm that each displayed name's actors and reinforcement counts come from the matching `TeamId`.